When uninstall registry cleanup is asked to delete a subkey that is already gone, it runs into a not-found error path when there is nothing to delete. Real failures in the registry helpers are also silently swallowed. Deleting a missing entry should quietly succeed, and genuine errors should reach the caller.

Right now the helper opens the subkey with `rk.OpenSubKey(subKeyName, true)` even when `deleteSubKey` is set. For a missing entry, `skey` comes back null and the code drops into the not-found branch built around the Uninstall registry path. It does this before deletion is ever considered. On top of that, both catch blocks are empty, so any exception, including the not-found one, disappears. Callers can't tell whether anything happened. I want a null `skey` with `deleteSubKey` true to return early, since an absent key already is the desired end state. A missing key only stays an error when its values were meant to be rewritten.

Removing the catch blocks is one option, but keeping them with a bare `throw` preserves the existing `finally` cleanup. It also propagates errors with the original stack. I'll update the comment to match. Callers that relied on silent failure probably need a look, because they may now see exceptions. Tests should cover two cases. Deleting a nonexistent subkey must return without error. Updating a nonexistent subkey, or any failure inside the try, must surface an exception instead of passing silently.